The static trend panel and the related trend panels look up their localized strings under a resource base name written with a lowercase "customUIControls". The lookups must resolve against the embedded resources under the project's "CustomUIControls" namespace. Otherwise labels and messages fail to load when they are used.

The panel builds its `_ResManager` with the base name "UltraWave_Suite.customUIControls.StaticTrendPanel.StaticTrendStrings". The class itself sits in `UltraWave_Suite.CustomUIControls.StaticTrendPanel`. The comment on the field already warns that the base name is case-sensitive, and that a mismatch only fails at lookup time, not at construction. So a lowercase "c" would not surface until a string is read. The fix is to correct the casing to "CustomUIControls" so it matches the namespace the resources are probably embedded under. I am not renaming the embedded resource to the lowercase form.

The same wrong casing is copied into the lube status and lube baseline trend panels, another StaticTrendPanel class, and the FrequencyDomainPanel. Each of those needs the same correction, along with the FrequencyDomainPanel comment. The unused `using MyCore;` can go while I'm here. A test should build each panel's ResourceManager and call GetString on a known key, asserting that it returns a value rather than throwing MissingManifestResourceException.